When a particle spawns late in a frame and its leftover time already carries it past its first keyframe, the particle is dropped instead of moving on to its next keyframe as a live particle would. High emission rates and short keyframes therefore lose particles. Newly spawned particles should go through keyframes the same way live particles do, in every layer updater, and be discarded only when their life actually ends.

Right now each spawned particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as its leftover age. If ProcessLifeTime returns false, the slot is not counted and the next spawn overwrites it. For live particles, a false from ProcessLifeTime means "keyframe boundary crossed, advance", and only NextKeyFrame returning false ends the particle. The spawn path treats the first boundary as death. That is the bug, and it shows up whenever the leftover time is longer than the first keyframe.

The fix is to mirror the live-particle loop. While ProcessLifeTime says the particle is not kept and NextKeyFrame still returns true, I call ProcessLifeTime again with a zero delta. I am inferring that it carries the overshoot from the previous keyframe over to the new one, and I need to confirm that, or the extra time is lost. The particle is counted and given StepParticle only once it is kept. Every updater repeats this block, so all of them have to change in the same way. A test should spawn particles with a leftover time longer than a short first keyframe, and check that they survive into the second keyframe and die only when the keyframes run out.